When a pane deletion is undone on a chart that is not active, the restored pane comes back with its layer group marked active. It should instead match the chart's state, so that an inactive chart's panes do not behave as if the chart were active.

Undoing a pane deletion builds a fresh Pane from the saved package and inserts it at the old position with InsertPane. Before building it, the undo already reads myChart.IsActive into chartWasActive. It then sets pane.LayerGroup.IsActive to true without checking that value. On an active chart this is fine. On an inactive chart it leaves one pane's layer group active while the rest of the chart is not, so the restored pane probably reacts as if it had focus.

The fix is to set the layer group's IsActive from chartWasActive. That value is already captured, and it matches what the chart was when the undo ran. It probably also covers the case where the chart is active, since the result is then true as before. The test builds a chart with two appended panes and sets IsActive to false. It deletes pane 0 through DeletePaneAction and runs the undo. It then checks that the chart again has two panes and that the layer group of the restored pane 0 is not active.